Several item queries in the budget data-access class for BG_Item return the wrong data. Checking whether a set of items still exists saves the items and always reports true. The child-item check and child-item lookup match only the item's own code, not its sub-items. Fetching items for a list of codes, or for a download, returns every item in the table. Each should do what its name says. Downloads should carry the selected items plus all their ancestors, and existence checks should report which items have been deleted, so callers stop acting on false answers.

Right now `Contains(ItemCollection, out existItems)` sets the out parameter to null, calls `Save(Items)` and returns true. So a check has a write side effect, and callers never learn which items are gone. `IsHasChild` counts rows whose `cItemCode` equals the given code. That answers "does this item exist", not "does it have children". `GetChildItem` does the same equality `Find`. `GetDownItems` and `GetItems(ArrayList)` both call `Find()` with no filter and ignore their arguments.

Codes here are hierarchical by prefix: a child's code starts with its parent's code. For the children I query BG_Item with `cItemCode like @p0 and cItemCode<>@p1`, passing `code + "%"` and the code itself. This returns every descendant at all levels and excludes the item itself. `IsHasChild` uses the same condition through `Exists`, and `GetChildItem` uses it through `Query` ordered by `cItemCode`.

For downloads, the receiver needs each item's parents as well. A shared helper in the base class builds every prefix of each code and drops duplicates. I pass that list to `Find("cItemCode", ...)` as an in-condition. The genre and item-type classes need the same fix, so a shared helper is better than one per class. `GetItems(ArrayList)` just passes `itemCodes.ToArray()` to `Find`. The existence check loops over the items, calls the existing single-code `Contains`, and collects the missing ones. It returns true only when none are missing, and it no longer writes anything.

Some edge cases need care. Prefix matching means a code like "10" also matches "100" when that is a sibling at a different level rather than a true child. That depends on the coding rule, and it keeps the prefix assumption already implied by the helper. A code containing `%` or `_` would act as a wildcard in LIKE. An empty code list probably produces an empty in-list, and how `Find` handles that still needs a look. Tests should cover:
- `Contains` returns false and lists only the deleted items, and the table is left unchanged.
- `IsHasChild` is false for a leaf.
- `GetChildItem` excludes the item itself and includes grandchildren.
- `GetDownItems` for "0101" returns "0101" and "01" when both exist.
- `GetItems` returns only the requested codes.